When a schedule entry is deserialized from XML, only the element's attributes are read and the reader is left on that element. Every caller has to advance it by hand, and if one forgets, parsing of later siblings goes wrong. The method should consume its own element, including when parsing fails.

This looks like an XML read method, probably ReadXml. It calls MoveToContent to reach the root node of its chunk, then pulls EmployeeID, LocationID and a date from attributes with GetAttribute. It never moves the reader past the element. Callers are left standing on the same element, so a caller that doesn't advance will loop or read the wrong node. The catch sends any exception to ExceptionHandler and returns, still without moving, so a bad date can leave the reader stuck.

I'll put reader.Skip() in a finally block so it runs on both the normal path and the exception path. Skip is the right call because it also steps over any child content, which ReadStartElement or Read alone would not. I'll also fix the comment, which currently says the caller must advance.

Callers that already advance the reader would now skip one element too many. They still need a look, and any extra Read or Skip after this method should be removed.

A test should put two sibling elements in a row and check that the reader lands on the second one after one call. A second case should use an element with a missing or bad date and check that the reader still moves past it.